The helper that reads a grid row's column value for saving to the database is misspelled as "GeValueForSave". The typo runs through every save and paste routine in the data-access layer, including the ad update path in this file and the ad, keyword and campaign routines elsewhere. The name is awkward to search for, easy to mistype, and makes readers wonder whether it is a different function. The helper should be spelled GetValueForSave everywhere it is defined and called. Nothing that gets saved should change: the same columns, read from the same rows, with the same values.

In this update routine, each column value (campaignId, adGroupId, adName, userStatus, the URL, path, headline and description fields, devicePreferenceDisp, appStore, appId, the advanced and tracking URLs, customParameters, labelNames) is read through this.GeValueForSave(row, "<column>"). The comment above says the values come from the grid row, and dicClipOneData only decides which columns appear in the statement. The update targets srcId, not anything read from the row. The only problem is the name. The method is obviously meant to be "Get…", and the same typo appears across the ad-paste insert, the keyword insert and update, and the campaign update code. Those routines take different row types, such as AdGroupAdEntitiesRow and AdGroupViewCriterionRow, so the helper is probably overloaded or generic and defined in a shared place.

I want a plain rename of the definition and every call site. I could add a correctly spelled method that forwards to the old one, perhaps with the old one marked obsolete. That would keep two names for one thing, and the misspelled one would linger in the paste and save code indefinitely. These are internal data-access methods, so I see no outside caller that needs the old name kept. I still need to check that nothing in the project refers to GeValueForSave outside compiled calls, such as reflection or a string lookup. A compiler-driven rename would miss those.

Some call sites qualify the call with "this." and others do not. Both forms need updating, and I will keep whichever style each file already uses so the change stays a pure rename. The column-name strings must stay exactly as they are, including display columns like devicePreferenceDisp and matchTypeDisp. The ad insert reads devicePreferenceDisp while the target column is devicePreference, and that mapping has to survive. If there are several overloads, every one must be renamed together. Missing one would either fail to build or send some calls to a different overload than before.

There is no new behaviour to test. The main check is that the whole solution builds with no remaining references to the old name. After that, the existing save and paste paths should write the same values for the same rows. That means an ad update against srcId, a pasted ad and a pasted keyword getting their caller-supplied ids, and a campaign update.